The scripted input playback can only press keys or fire Rewired actions. It cannot drive on-screen controls such as the replay panel's rewind slider or its play/pause buttons. Any line that names such a widget is reported as a missing action and skipped, so replay controls cannot be exercised from a script.

Right now the input player treats each scripted line as either a key or a Rewired action. When `ReInput.mapping.GetActionId(action)` is negative, it logs an error and skips the line. The replay controls are now mounted on the telemetry screen, which gives the script named objects to aim at, but nothing resolves a name to a GameObject. My plan is a small helper in `Screens` that runs only when the name is not a Rewired action. It finds the object by name. If the object has a `TellaDor.HUD.HSlider`, it sets `value`. Otherwise it calls `OnPointerClick` on every `IPointerClickHandler`, using a `PointerEventData` built on `EventSystem.current`. It returns false if nothing matches, so the existing error path still fires for genuine typos.

Clicking the handlers directly is simpler than routing a raycast through the event system, and it doesn't depend on layout. One catch is that `GameObject.Find` returns the first active match, so duplicate names need a look. I also log each widget input with an invariant-culture value so the runs can be compared. Separately, `StopReplay` currently resets `CurrentReplayIndex` to 0 and starts playing from there, so a scripted pause would jump back to the start. Pausing should only clear `IsPlaying`. A test should check that a slider line sets the value, that a button line invokes its click handler, and that an unknown name still logs the skip error.